When there is no multiplayer session, a message meant for everyone is dropped and only a "not sent" line gets logged. Messages that should also reach this device, such as pause and resume during a single-device race, therefore never arrive. Outside a session, "everyone" should mean this device, so its own receivers still get the message.

At the moment BroadcastMessageToEveryone returns early when isConnected is false and only logs that the RPC was not sent. Code that pauses or resumes a race by broadcasting to everyone probably goes through this method. So in a race on one device the sender's own handler never runs, and the pause has no effect. When a session is open, _connection.SendMessage gets local delivery as true, so this device already receives its own broadcasts. Without a session it receives nothing.

My fix is to call sender.SendMessage with the method name and data, using DontRequireReceiver, so an object without that handler does not raise an error. I am not adding a separate local pause path for each caller, because keeping the behaviour here covers all of them. The broadcast that goes only to the others should still do nothing outside a session, and I'll note that rule in the class comment. Tests should pin down that pausing works with no session and that the hosted race still runs without errors.